When a keyword sits directly under a campaign rather than under a group, the code that decides whether to clear the PC link URL for mobile-only campaigns cannot find the campaign and crashes with a null reference. It should find the owning campaign in both layouts.

Right now the code assumes a keyword's campaign is always keyword.Parent.Parent, meaning the keyword's parent is a group whose parent is the campaign. When the keyword hangs directly off a PhoenixCampaign, that grandparent is not a campaign. The cast yields null and campaign.Device throws. The check exists so that for OnlyM devices keyword.LinkUrl is emptied, because mobile plans have no pclinkurl field. So the crash hits exactly the mobile-new-plan path the comment describes.

The smallest fix is to take keyword.Parent when it is itself a PhoenixCampaign, and fall back to Parent.Parent otherwise. I'm not writing a general ancestor walk because only these two depths are expected here. The remaining case, where the group returned by FindParent lies outside any campaign, still gives null. I'll note that in the comment, and it probably needs its own look. Tests should cover a keyword directly under an OnlyM campaign (LinkUrl cleared) and one under a group inside a campaign (behaviour unchanged).